Remote players never show the right state: the player's sync component is on the player object, but nothing serializes it over the network. The orbit camera also tilts too far, so the view can end up nearly flat or straight down. And the radar turns whenever the mouse turns the camera, instead of staying fixed with north up on every map. I want player state carried to other peers, the camera's pitch held to a sensible band around its default 35-degree look-down, and the radar anchored at the player without turning. Object-building code should also stop being copied between files.

Today the player prefab is assembled from a local Child helper that makes a GameObject with the given components, parents it and sets its local position. The spells builder has its own Child with no position, and the map builder has a Make that sets a world position with no parent. They all do nearly the same thing. The project-wide Scenes class now offers a public Make that takes an optional parent and a position local to it, where a null parent gives a root object. So I can drop the local Child here and call Scenes.Make everywhere. For a non-null parent it sets the parent and then the local position, which is exactly what Child did, so every child keeps its place.

The real bug is PlayerComponent. It is created with Player and NetworkPlayerSync as plain components, and nothing ever observes NetworkPlayerSync. Wallet, dash, poco bar and quests all go through Sync<T>, which probably adds the sync script and hands it to View so the object's own NetworkView observes it. NetworkPlayerSync now writes and reads the player state in OnSerializeNetworkView, so it needs the same treatment. I'll build PlayerComponent with only Player, disable Player as before, and then call Sync<NetworkPlayerSync> on it. I could instead add a NetworkView by hand, as Dust does, but that would bypass the helper every other synced component uses.

This does add one more NetworkView early in the prefab. View numbering follows creation order, and the comment on ElementMarker relies on its Awake-made view coming after every view Network.Instantiate numbers. ElementMarker is still built last, so that order holds. Every peer builds the prefab the same way, so the view IDs should still line up. I still need to check that Sync<T> does not call GetComponent<T> in a way that breaks when the component is missing. The old line added NetworkPlayerSync up front, and the new line must not also add it there, or the object ends up with two of them.

For the camera, the pivot's rotationLimit is currently (60, 10). The camera sits at (0, 0.7d, -d) and looks down 35 degrees at the pivot. I want the pivot to allow pitch from 20 degrees up to 40 degrees down, which means the camera looks down somewhere between 15 and 75 degrees. I'll set (40, -20) and spell that range out in a comment, because the sign convention of the two fields is not obvious. I need to confirm in CameraPivot_CameraRelative that the first value is the downward limit and that a negative second value is accepted. The special handling for level_1_3 stays as it is.

The radar currently reads player.radarReference from the pivot, which turns with the mouse. The rig carries ObjectWithFixRotation and follows the player without turning, so using rig.transform gives a reference that stands at the player with north up on every map. pivotTransform still points at the pivot, because camera-relative movement needs the turning frame. The two assignments become separate statements.

Testing should check that, in a two-peer session, a state change on the owner's Player reaches the other peer's Player through SetCurrentPlayerState. It should check that PlayerComponent has exactly one NetworkView observing its single NetworkPlayerSync. It should check that children built through Scenes.Make keep the local positions they had before, for example the controllers at (0, 0.5, 0.5) and the marker at (0, 1.2, 0). It should check that the camera's pitch clamps at both new limits, and that turning the mouse leaves the radar's reference rotation unchanged.